The generated maze scene has no enemies in it. Players only meet each other, and the enemy scripts the game already has are never placed. Give the maze one enemy, kept in a corner away from the spawn points. It patrols a small loop, notices a player who comes near and is in front of it, chases that player and fires small rockets, and it dies when players' rockets hit it. The built player also needs to carry whatever it uses to report kill streaks, because kill events now send the streak through it.

Right now the maze builder makes the walls and blocks, puts an ammo clip out with 30 rounds, and registers that clip with Blanks.LeftEmpty. Then it returns. It never creates an EnemyManager, and it never adds EnemySight, EnemyAI or EnemyHealth to anything. Those scripts go untested in the scene. EnemyManager reads its way points from a `wayPoints` Transform, and EnemyAI aims through `_enemySight`. Without a built hierarchy they have no references to work with. On the player side, PlayerManager now calls `gamePlayEventSync.EventKillSet` on every kill. The player builder does not add that component, so the first kill would fail on a null reference.

I'll add a helper that runs just before the maze is returned and hangs an "Enemies" object under the maze. Under it go a WayPoints transform with four child points forming a 4 m square at x −26..−22, z 22..26, which is out of the way of the spawns. Next comes the enemy itself, starting at the first point. It gets a 6 m trigger sphere as its sight range, a NavMeshAgent, and the sight and AI components tied together with Wire. EnemyHealth gets its own trigger BoxCollider so rockets can hit it. The enemy also gets a gun child with a muzzle 1 m forward and a projectile asset of type rocket with damage 5 and radius 1, so it is weaker than the players' rockets. I activate it last, after everything is wired, so Awake and Start see complete references. I could have used a prefab, but building in code fits how the rest of the scene is assembled.

Some things still need a look. The agent needs a baked navmesh at those coordinates. The sphere trigger and the box trigger share the same object, and I need to check that EnemyHealth only reacts to its own collider. Death goes through KillEnemy, which just deactivates the enemy, so nothing respawns it on game restart. That is probably worth checking too.

A test should build the scene and then check several things. There should be four way points at those positions. The enemy's sight, AI and gun references should be non-null. The enemy rocket's damage and radius should be right. The player root should carry GamePlayEventSync, so that a kill records the streak without a null reference.